Several xUnit test methods in the Bridador.BaseGisOper.Tests namespace carry prefixes such as G5_, G7_ and G9_ in their names, for example G5_ArcsAndNodesOfRegionInOrder and G7_OverlayOfTwoRegionClasses. These prefixes are unclear to anyone reading test output or filtering tests. They do not describe the behaviour under test, and they clutter the names. The tests should be named only for the behaviour they check, so that test reports stay readable and consistent with the other tests. Their bodies and assertions should stay exactly as they are.

Right now several [Fact] methods carry a grouping prefix ahead of a descriptive name. The G5_ prefix is on ArcsAndNodesOfRegionInOrder, EveryEdgeOfEachPartOfARegionGivesItsArc and JoinTwoLinesAndDeleteRedundantArcs. The G7_ prefix is on OverlayOfTwoRegionClasses, BufferAndUnionOfRegions, LinesToRegions and LinesAreLinkedByFieldsWhereClauseAndTolerance. LinesAreBrokenAtRegionBoundariesForFastClip has G9_. What the prefixes mean is unclear from the code. They add nothing the rest of the name doesn't already say, and they make test-runner output and name-based filters harder to read.

The fix is a pure rename: I drop the prefix and keep the descriptive part. The bodies stay untouched. Each test still builds a fresh gdb through GdbData.NewGdb(), creates classes with NewCls, and asserts through BaseClsOper and BaseGeometryOper calls such as bridadorGetOidsByExp and AutoLinkLines. Behaviour is therefore identical. I could instead group the tests with traits or nested classes in place of the prefix. That would add structure nobody has asked for, so I keep it minimal and just strip the prefix.

The main edge case is a name collision. If this class, or a partial part of it, already has a method named, say, LinesToRegions, the rename won't compile. I need to check the whole class before committing. xUnit discovers tests by attribute, not by name, so discovery is unaffected.

I also need to check whether anything refers to these tests by their old names. Build scripts, CI filters or documentation that mention G5_, G7_ or G9_ still need a look. Those references would silently stop matching rather than fail.

No new test is needed, because no behaviour changes. Verification is that the suite builds and the same set of tests runs and passes under the new names. That confirms nothing was lost or duplicated in the rename.